Some event handlers for the supplier code panel on the transfer correction frame are named inconsistently and use a meaningless parameter name. The edit-change handler names an "EditField" that doesn't match the panel it serves. Names should be readable and consistent so the code is easier to maintain.

This frame's handlers for `SupplierCodeFieldPanel` all forward to `mState` when it is non-null. The button-click and panel-exit handlers are prefixed with the panel's name. The edit-change handler is called `SupplierCodeEditField_OnEditChange`, which names no control I can match to it. All three take a parameter called `param0`. I'll rename the edit-change handler to `SupplierCodeFieldPanel_OnEditChange` and rename each parameter to `sender`, the usual .NET name for the event source. Behaviour stays the same because the bodies don't change.

The designer file wires the handler by method name in `InitializeComponent`. That is why the `OnEditChange` subscription has to be updated in the same step, or the build breaks. The signature still matches `VarCom10.ChangeEventHandler`, since only the names change. Sibling files get similar clean-ups at the same time: meaningless locals and parameters like `flag`, `t` and `A_0` become descriptive names. The main check is that the project compiles and that editing the supplier code still enables Save.